The font fields that hold the FreeSans font loaded from Resources are called arialFont in some scripts and serifFont in another. Both names are wrong about the font they hold. Anyone reading the Russian-language font switching is misled. The fields should be named after the font they actually load, the same way in every script.

In TranslationOneLine, Awake keeps the scene font as selnoviaFont and loads "FreeSans" from Resources into a field called arialFont. When isRussian is true, the text switches to that field's font and material for Cyrillic glyphs. SettingsMenu and SettingsMenuConsoles use the same arialFont name for the same FreeSans load when currentLanguage is 4. Intro calls it serifFont, even though FreeSans is a sans-serif face. The names don't match the asset, and they don't match each other.

I'll rename the field to freeSansFont in all four scripts. That covers the declaration, the Resources.Load assignment and each font/material swap, plus Intro's comment that mentions the field. Behaviour stays the same: the asset name, the language checks and the fontSize values don't change. The fields are private, so nothing outside these classes should reference them. A compile check, and a quick look at the Russian text in each scene, is enough to confirm it.